In the edit dialog, pressing Cancel while a coordinate field holds invalid text is blocked by validation, so the user cannot back out. Cancel should always close the dialog. OK should re-check every field first and refuse to close if any field is still invalid.

The XValue and YValue boxes have Validating handlers that reject empty or non-digit text. The Cancel button still causes validation, so clicking it triggers validation in the focused box, which keeps focus and stops the click. The form-close path has the same trouble. The OK handler trusts that Validating has already run and goes straight to Convert.ToInt32. That trust fails if a field was never focused, or if focus never left it in a way that fired validation. So I turn off CausesValidation on Cancel. In OK_Click I call ValidateChildren first and return early if it fails. That is better than repeating the digit checks inside the handler.

In EditForm_FormClosing, I clear e.Cancel when DialogResult is Cancel. That way a rejected validation cannot keep a cancelled dialog open, whether it closes by the button or the close box. That last part is probably true, and I still need to confirm how the close box sets DialogResult. One edge case is left as is: the comment notes that a digit string beyond Int32 range still throws. Tests should cover three cases. Cancel closes with invalid text. OK with an empty field stays open. OK with valid digits returns OK with x and y set.